The event accessors for the `Refill` hooks wrap every `GetConstructor` and `GetMethod` result in an explicit `(System.Reflection.MethodBase)` cast before passing it to `HookEndpointManager.Add` or `Remove`. The same pattern appears in the hook files for other entities such as `Key`, `BadelineOldsite` and `Bumper`. These casts add noise to long, already dense lines and make the accessors harder to read and compare. I want the same member resolution, passed straight through without the redundant cast, so that hooking and unhooking behave exactly as they do now.

Each event in the `On.Celeste.Refill` class works the same way. Its add and remove accessors resolve the target with reflection: `GetConstructor` for the two constructors, and `GetMethod` for `Added`, `Update`, `Respawn`, `UpdateY`, `Render`, `OnPlayer`, `RefillRoutine` and the two `<.ctor>` callbacks. Both use Instance, Public and NonPublic binding flags and an explicit parameter-type array. The result is cast to `System.Reflection.MethodBase` and handed, together with the delegate, to `HookEndpointManager.Add` or `Remove`. The member is resolved again on every add and remove; nothing is cached.

The cast does no work. `GetConstructor` returns `ConstructorInfo` and `GetMethod` returns `MethodInfo`, and both derive from `MethodBase`. The compiler therefore applies the upcast implicitly wherever a `MethodBase` parameter is expected. A null result is also unaffected: casting null to a base type yields null, and passing the uncast null gives the receiving method the same argument. Removing the cast changes only how the source reads.

The one risk is overload resolution. If `HookEndpointManager.Add` or `Remove` had an overload whose first parameter matched `MethodInfo` or `ConstructorInfo` more specifically than `MethodBase`, dropping the cast could silently pick a different overload. I still need to check the available overloads. I expect only the `MethodBase` form to apply, and the build will confirm there is no ambiguity. The IL-side files use `Modify<T>` and `Unmodify<T>`, and the `BadelineOldsite` one also casts `value` to `Delegate`. The same reasoning covers those: a manipulator delegate converts to `Delegate` implicitly. I am leaving the `Refill` accessors' `value` argument as it is, because it already has no cast.

I considered a larger cleanup, such as resolving each member once into a static field or sharing a helper between add and remove. The comments elsewhere stress that remove must resolve the same member with the same flags and parameter types as add, and a shared lookup would guarantee that. But it changes when reflection runs and when a failed lookup surfaces, and that goes beyond a readability fix. I am keeping the per-call resolution and the exact flags and type arrays untouched, including the empty `new System.Type[] {}` the `Update` comment insists on, since that `GetMethod` overload rejects null.

This has to be done consistently across the hook files. The `Key` and `BadelineOldsite` IL files and the `Bumper` On file have the same cast. `Bumper` also has an extra pair of parentheses around the reflection call, which can go with the cast. Other entity hook files probably follow the pattern too and should be swept, with add and remove edited as a pair so they stay textually symmetric. The existing doc comments about constructor selection and the compiler-named `<.ctor>b__20_0` and `b__20_1` callbacks remain accurate and should stay.

A test should pin down that behaviour is unchanged. For each `Refill` event, the reflection lookup should return a non-null member. Subscribing a handler and then unsubscribing the same delegate instance should leave the target unhooked. A hook on `ctor_Vector2_bool_bool` should still see its arguments reach the original constructor. Equivalent add-then-remove checks on one `IL.Celeste` manipulator, for `Key` or `BadelineOldsite`, would cover the `Modify` and `Unmodify` side. A clean compile of every touched file is the main guard against an overload ambiguity introduced by the missing cast.